The app needs to process a stop: load its pick and drop shipments, check whether a call succeeded, and send proof-of-delivery updates at stop or shipment level depending on the customer's server parameters. Pages should agree on the texts they compare against and the keys they pass to each other when navigating. Otherwise a mismatched string silently breaks a flow. We also need to know whether the landing page has already run TaskExecutionSerialToDOL, which it runs only before the first offer is opened, so it is not repeated or skipped.

This static class in the TransApp namespace holds app-wide state such as CurrentShipment, OnDutyStop, OnDutyPageTitle, IsDriverCheckedIn and OfferedAssignments. The processing-stop work needs one shared set of values. These are the API's "SUCCESS" reply, the stop initials P, D and PD, and the possible values of POD_PROOFS_COMPUTATION_LEVEL ("STOP", "SHIPMENT") and POD_STATUS_TRIGGER ("POD_STOP_LEVEL", "POD_WITH_SHIPMENT_ACTUALS"). They also include the "Shipment" entity type for an UpdatePodStatusModel and the navigation keys "EntityViewModel", "ShipmentId" and "Stop". Giving each one the same name as its text keeps the receiving pages obviously in step with the senders. I'll make them static readonly strings in a new "Processing Stop" region.

Two of those names, Shipment and Stop, clash with the types used by CurrentShipment and OnDutyStop. Inside the class, a member called Shipment does not hide the type Shipment where a type is expected, since type lookup skips fields, so the property declarations would still bind to the type and compile. I could rename the constants, but "Stop" is a navigation key whose text the target page reads, and I want names to match values. Still, I'll qualify the property types as Model.Shipment and Model.Stop. Shipment lives in TransApp.Model, and Stop is probably there too, but I should confirm that before relying on it. Other code that refers to this class's Shipment or Stop by name also needs checking.

For the landing page I'll add a SerialToDOLExecuted flag, which starts as false. The landing page sets it once it has run TaskExecutionSerialToDOL. I still need to check whether logout or a user switch should reset it. Tests should check the exact text of each constant, since server parameters and API replies are compared against them. They should also check that the flag is false at start and true after the landing page runs.